The payment amount list shown when choosing a plan lists the wrong figures. Each row's money column and its attached value show the previous row's amount, and the first row shows a stale or initial one. Every row should show and carry its own amount from the data, because the chosen value drives the payment.

In PopulateListBox the loop over ds.Tables[0].Rows fills values from currentPlan, the row's DueDate, and the variable amount. It then builds a ListViewItem, sets its Tag to amount, and adds it to lstChooseAmount. Only after the item is added does it read the row's "Amount" column into amount. So every row displays and tags the amount that belongs to the row before it. The first row uses whatever amount held before the loop, and the last row's amount is never used. The fix is to read the row's Amount at the top of each iteration, before it goes into values[2] and Tag.

I could read the column straight inside each use, but keeping the one assignment means the money text and the Tag stay the same value. The (Int32) cast is kept as it is. Whether the column can be DBNull still needs a look. A test should check that for several rows each item's money text and Tag match that row's Amount, including the first row.